The tablet order tests check partial-payment refusal twice: a plain partial-payment test and one where the amount field still has focus. The plain case adds run time and upkeep without guarding anything extra, so the suite should keep only the stricter scenario.

A_partial_payment_is_refused runs a waiter on Masa 3 through ordering Ciorba de burta and tapping Incasare. The waiter types 10 into the cash field and 0.00 into the card field, then taps #buttonIncasareAccepta. The test expects the "Nu puteti face o incasare partiala!" message, the order still in state "D", and no rows in comenzi_incasari. The test right after it, A_partial_payment_accepted_while_its_amount_has_focus_is_refused, drives the same flow. Its name says it accepts while the amount field still has focus, which is the harder path for the refusal check. It probably makes the same assertions.

If the focus variant is refused, the plain variant almost certainly is too. So I am deleting the plain test and not merging the two. Before I delete it, I still need to confirm that the focus test asserts the message, the unchanged order state and the empty payment table. If it checks less, those assertions should move into it. No production code changes.